Colour strings written for KML come out malformed whenever a channel is below 0x10. The alpha, blue, green and red values lose their leading zero, so the string is shorter than eight digits and the colour is misread. Fading colours near the top of the hue circle, such as 300°, also come out wrong. Both should produce correct, fixed-width ABGR output and correct colours.

Both `GetABGRString` overloads build each channel with `Convert.ToString(value, 16)`. That gives the shortest hex form, so 0x0A becomes "a" and 0x00 becomes "0". The result is not the fixed eight-digit #aabbggrr form that KML readers expect. The doc comment even describes the unpadded behaviour as intended, which is wrong. I'll switch each channel to `ToString("x2")`, which always gives two lower-case digits, and update the comment to match. Both overloads need the same fix, including the one that takes `newAlpha`.

In the hue-to-RGB part of the fading code, `tmpb` is wrapped back into range when it drops below 0, but `tmpr = hue + 120f` is never wrapped when it exceeds 360. For any hue above 240, the red component is probably computed from an out-of-range angle. I'll subtract 360 when `tmpr` is over 360, mirroring the existing `tmpb` handling.

Tests should cover these cases:
- Exact strings with zero-padded channels, such as "#0aff0000" for alpha 0x0A over blue.
- Pure red giving "#ff0000ff".
- Hue 240 giving blue.
- Hue 300 giving magenta (255, 0, 255).